The MegVii face device handling has three gaps. The person upload body should carry explicit "is_admin":false and "enabled":false flags right before "auth_mode", rather than leaving them to the device. Command 201 should be closed as "-100 设备不支持此指令", like 107, 119, 111 and 117, instead of staying open. A device with nothing queued should get an empty answer from both the normal poll and the open-door request, not a stray command.

The upload test now only checks that "auth_mode":3 is followed by "visit_begin_time":null, so it would pass whether or not is_admin and enabled are in the body. I want them written as false for an ordinary person, placed just before auth_mode, and I will tighten the assertion to that whole run so the field order is fixed. The card_number, password and pass part and the trailing face_list stay as they are. For command 201, the current code probably has no case for it, so it likely stays pending or goes out as an unknown request. I will add it to the set the MegVii path closes at once with "-100 设备不支持此指令". The sibling device handler is to reject 201 the same way, so the two should agree. In the mixed-command test it goes into the rejected array with the other codes, and the deliveries for 106, 114, 100 and 133 must not change.

I also need to pin the idle case. With Setup("1") and nothing queued, Poll should return "". A MegVii.GetRequest built from cache.GetCache(Face.Sn) with true should return "" from GetOpenDoor. Without this, a regression where an empty queue gives a placeholder body, or a null that breaks the caller, would go unnoticed. Other tests are changing too (adding a second person after one completes, the history DataID update, the AccessTime mark), but they are separate and need their own look.